The test helper that clicks the reply button can hang the test run or pass quietly. If the click hits no active object, nothing is reported. If the messenger never stops being busy, the wait loop spins forever. Replying should fail clearly in both cases, within a bounded time. Separately, the expression-bodied helpers should be written as ordinary block bodies, to match the style going into the other test files.

Today `Play.Reply` polls `show` up to 60 times for `[Reply0Button]`, then clicks it and throws the output away. After that it loops on `Get<Messenger>("Messenger").Busy()` with no limit, looking the component up again on every pass. So a click that reports "no active object" goes unnoticed, and a messenger stuck busy hangs the suite instead of failing it. I'll assert that the click output does not contain "no active object". I'll fetch the messenger once and cap the wait at 120 half-second waits. Then I'll assert `Busy()` is false, so a timeout becomes a clear failure rather than a silent pass-through.

Relying on an outer test timeout instead would give a poor message and leave the cause unclear. The bound matches the existing 60-iteration style. Unrelated to that, `Count` and `Get` turn from expression bodies into block bodies, the same rewrite the verdict, materials and scene helpers are getting. Tests that call `Reply` should probably still pass unchanged, and a stuck messenger should now fail at the `Assert.False`.